The Fairino command and feedback clients each keep their own copy of the TCP connect-with-timeout code and its error mapping. I want one shared connect behaviour in the common networking abstractions, so both clients, and probably other robot libraries, report timeouts and socket failures the same way.

Today each client's connect method builds a linked CancellationTokenSource with CancelAfter(timeoutMs) and awaits TcpClient.ConnectAsync. If that token fires while the caller's token is still live, it disposes the client and returns a TimeoutException with a Turkish message. SocketException, IOException and ObjectDisposedException are also caught, the client is disposed, and the exception is returned. Cancellation by the caller is not caught, so it propagates. The feedback client has the same block word for word, so every fix has to be made twice.

I'll move this into QuietTcpConnect.ConnectAsync in the Abstractions.Networking namespace. It takes the client, host, port, timeout and token, and returns null on success or an Exception otherwise. Each caller keeps ownership of the TcpClient and disposes it on error, which keeps lifetime management local to the client. I need to check that the helper still lets caller cancellation propagate instead of turning it into a returned error. Tests should cover four cases: a timeout yields a TimeoutException, a refused port yields a SocketException, caller cancellation still throws, and a successful connect returns null in both clients.